On macOS and Linux, file paths use forward slashes. The code that picks the FTDI driver installer's name, and the device PID out of a chosen firmware binary's file name, only splits on backslashes. On those platforms it gets the whole path instead of the file name, so firmware selection breaks. It should work on every platform.

Right now, when the FTDI installer is found, `file.Split('\\')` is used and the last piece is taken as `FTDIDriverInstaller`. When a binary is picked through `FileBrowser`, `binaryPaths[0]` is split on "\\". The last piece is then split on "_" to get `devicePID`. On a path with only forward slashes there is no backslash, so the last piece is the full path. The PID then becomes everything before the first underscore, directory names included. Splitting on both separators fixes this on any platform and keeps the existing array-of-pieces shape of the code. Path.GetFileName would also work, but the minimal change matches what is being done alike in CommManager and FWAutoUpdateModifier, so the split logic stays consistent.

Mixed-separator paths are handled too, since both characters count as separators. A test should feed a backslash path, a forward-slash path and a mixed path. Each should yield the same installer name and the same PID prefix.